When an ally ability's fire-rate buff ends, the original shot-delay modifier gets restored to whatever weapon the bot holds at that moment. If the bot switches weapons mid-buff, the buffed weapon keeps its faster fire rate for good, and the new weapon gets the old value. The buff should always be undone on the weapon it was applied to.

Right now BeginInvoke caches bot.CurrentUnit.CurrentWeapon.DynamicDelay.DelayModifier into _originalDelayModifier and then sets the current weapon's modifier to 1f / CompanionInfo.FireRateMult. RevertValues then writes the cached value back to bot.CurrentUnit.CurrentWeapon, looked up again at revert time. The existing comment even admits the flaw: after a weapon swap, the old value goes to the new weapon. The fix is to keep a reference to the WeaponView that was buffed and restore that one. I could instead check whether the weapon changed and skip the restore, but that would leave the buffed weapon permanently fast. Storing the reference keeps the restore exact.

The known caveat stays in place: calling BeginInvoke twice without Last overwrites the cache, and it will now also overwrite the weapon reference. The damage modifier sits on the bot, so it is unaffected. I should probably check whether a weapon view can be destroyed during the buff, because then the stored reference might be stale. A test should buff, switch weapons, end the ability, and assert that the first weapon's DelayModifier is back to its original value while the second weapon's is unchanged.